The field definitions in the `LoadFields` methods pass their last boolean argument to `FieldManager.GetFieldInfo` as constant comparisons such as `0 != 0`, `0 != 1`, `1 == 1` and `1 != 1`. A reader has to evaluate each one to learn which fields get true. The PR_ITEM step class even carries a comment explaining that arithmetic. I want these arguments to read as plain true/false wherever this pattern appears, so the flags can be checked at a glance. Behaviour must not change: every field keeps its current value, order and type, and the write-exclusion of `step_id` stays as it is.

Today `LoadFields` in this PR_ITEM class builds `FieldCollection` from thirteen calls to `GARRERIAMain.FieldManager.GetFieldInfo`. Each call passes the table name, a column name, a `DbType`, and a boolean written as a constant comparison. `0 != 0` evaluates to false and `0 != 1` to true. Only `step_id`, `production_id` and `machine_id` get true. The others get false: `stepname`, `step_type`, `change_time`, `change_computer`, `change_user`, `standard_time`, `lanh_dao`, `ke_hoach`, `tth` and `item_times`. After the list, `ExcludedFieldList` is set to "step_id".

Nothing here is functionally broken. The problem is readability. Because the comparisons are constant, the compiler folds them, so the produced values are already plain booleans. Why the code was written this way is unclear. In practice the comparisons hide the one piece of information that differs between the flagged fields and the rest, and they make typos easy to miss. The existing comment has to spell out the evaluation rule, which shows the form needs explaining.

I will write `true` and `false` directly. One alternative is to keep the expressions and lean on the comment, but that leaves the noise in place. Another is a named constant or a named argument. That would document what the flag means, and it probably marks key-like fields, given which three columns get true. But I would need to confirm the parameter's name and meaning in `GetFieldInfo` before naming it. Literal booleans are the smallest change that is certain to be equivalent. The comment stays, shortened to say only which three fields pass true.

The main risk is transcription. Each literal has to match the evaluated comparison exactly. The MELTETIX file uses a different pair of forms, with `1 == 1` meaning true and `1 != 1` meaning false. A mechanical swap of "== means true" would be wrong for the `0 != 1` form. So for each file I evaluate the actual expression rather than pattern-matching on the operator. Field order, column names and `DbType` values must stay untouched, since something may depend on the collection's order. The comment about `step_id` being left out of writes, and the `ExcludedFieldList` assignment, also stay as they are.

The same pattern appears in other business classes, including the MELTETIX class, the training class and the item price class in PR_ITEM. I will apply the same treatment there so the codebase is consistent, and the grep for `0 != 0`, `0 != 1`, `1 == 1` and `1 != 1` in `GetFieldInfo` calls should come back empty afterwards. Some of those classes build the list with a collection initializer rather than repeated `Add` calls. That does not matter; only the argument changes.

A test should pin down the resulting `FieldCollection` for this class. It should check that there are thirteen entries in the same order, with `step_id`, `production_id` and `machine_id` carrying true and every other field false. It should also check that `ExcludedFieldList` is still "step_id". The same kind of check on one of the other classes, for example that `FR_KEY` alone is true in the MELTETIX list, would catch a mis-translated operator form.